The enum value that tells the window to show a background process's finishing message in a message box is named `MessageBox`. Inside handlers of `BackgroundProcessFinished`, that name probably reads like, or clashes with, the Windows Forms `MessageBox` class. The value should get an unambiguous name that says it means "show a message box", with unchanged behaviour for every caller in `DataDistribution`.

Today `DataDistribution` raises `BackgroundProcessFinished` with a `BackgroundWorkerFinishedEventArgs` carrying `eMessageStyleToShowToUser.MessageBox`. It does this when database recovery completes, when replay advancing finishes, and on each import outcome: failure, partial import with a built-up message, and success, including entry list import. A member called `MessageBox` sits awkwardly next to the `MessageBox` class that the handler probably calls to display the text. In VB that makes the handler harder to read and may force qualification. I'm giving the enum its own documented file, with the value renamed to `ShowMessageBox` alongside `Toast`. I'm keeping it as an enum rather than switching to a boolean because a second display style exists.

A rename is a compile-time break, so every use has to move together. That covers both `DataDistribution` partial files, plus any old declaration of the enum and any consumer switching on the value, which I still need to check. Nothing else in the calls changes: the messages, the success flags and the trailing `False` argument on the replay call all stay as they are. The build itself pins down completeness. A test could assert that a finished import raises the event with `ShowMessageBox` as its style.